The debugger-interop code that evaluates watch expressions compares each return code from the Visual Studio debugger interfaces against a bare literal 0. This covers parsing the expression, evaluating it synchronously, reading its property info, and reading the string length and characters. A reader has to remember that 0 means the COM success code, and the intent is easy to misread as "zero result" or "false". The success checks should say plainly that they test for the standard success HRESULT. Behaviour must stay exactly the same. This is a readability and maintenance cleanup.

Today the evaluation path chains several COM calls and guards each one with an equality test against 0: ParseText, EvaluateSync with its 500 ms timeout, GetPropertyInfo on the resulting IDebugProperty2, and, when the property also implements IDebugProperty3, GetStringCharLength and then GetStringChars. Each of these returns an HRESULT, and 0 is S_OK. The code works, but the literal hides that meaning. Next to other numeric arguments in the same calls, such as the radix 10, the timeouts 500 and 250, and the 0 passed for arguments, a bare 0 on the comparison side reads like just another magic number.

I plan to reference VSConstants.S_OK from Microsoft.VisualStudio, which needs one new using directive. I considered ErrorHandler.Succeeded, but it also accepts positive success codes such as S_FALSE. That would quietly widen what counts as success, so the false-returning branches would no longer run in the same cases. Comparing for exact equality with S_OK keeps the current semantics unchanged: any nonzero return, including a syntax error from ParseText, still makes the method return false. The numeric value is identical, so there is no change at runtime.

Nothing else has to change for correctness. It is probably worth a quick look for other literal-zero HRESULT checks in the project, so the style ends up consistent. Alongside this cleanup I am also renaming a few unclear identifiers elsewhere, such as the timer used for fake statement-changed events and the screen-bound variables in the popup code, and fixing a misused doc tag. There is little to test beyond building and checking that watch expressions still evaluate and display as before, including string and pointer values that go through the IDebugProperty3 path.